When several blocks are partly dug at once, especially blocks floating high in the air, the crack overlay does not show on every side of every block. Each partly dug block should show cracks on all six of its faces, so digging looks right from any angle.

When a block is partly dug, EquipmentManager builds crack faces for it when it draws. The evidence points to it probably building fewer than six faces per damaged block in some cases. Possible causes are dropping sides it thinks are hidden, stopping after some number of faces, or mishandling blocks near the top of the region. I still need to read how the face list is filled in Draw. I will make every damaged block add all six sides. I will not let the crack pass reuse the world's face culling, because for an overlay the block's own damage is what counts, not its neighbours.

The test should rule out shared or hidden faces. I will put eight blocks at Settings.RegionSizeY - 6, two apart along X, so none of them touch each other or the ground. I aim at each one and call Player.GET.DigBlock(1f, Time), then call Draw. I then read the private Faces field by reflection and expect exactly 8 * 6. Afterwards the blocks are cleared to BlockType.None so later steps start from a clean world.